The DB, AX and CRM service-configuration view models each expose their service separately, so code that holds only the shared base view model cannot reach the service. These view models also still import the older service-type namespace. The base should expose the service, and everything should use the PCL service types.

Right now the DB service-config view model declares its own non-virtual `Service` property of type `ServiceType` and imports `CyriRen.Atlas6.Common.ServiceType`. The AX and CRM view models are built the same way and already alias `ServiceType` to `CyriRen.Atlas6.Common.PCL.ServiceType.Service`. The shared base class has abstract members such as `IsServiceDetailsValid` but nothing for the service itself. So a caller that holds the base type has to cast to the concrete view model, or switch on the data-platform group, before it can read the service.

I'll declare an abstract `Service` on the base and mark each concrete property as `override`. That is cleaner than adding more casts, because each subclass then has to provide it. In the base I write the return type fully qualified as `CyriRen.Atlas6.Common.PCL.ServiceType.Service`. A bare `ServiceType` there could probably clash with the `ServiceType` namespace segment, and the base may not have the alias. All three subclasses switch their import to the PCL namespace.

Each override must return exactly the same type as the abstract member, or it won't compile. I still need to check that this file's `ServiceType` resolves to the PCL `Service` type. The AX and CRM files alias it that way, but that needs confirming here. Other callers of the old namespace still need a look too. A test should check that each concrete view model, accessed through the base type, returns the service it was created with.